Date labels in the app are wrong in two ways. With Swedish formatting switched on, short dates like "08:45  31 May" still show English month names. A date exactly one year away can also be labelled "Today". Dates should read correctly in Swedish, and "Today" should mean only today.

Right now ToTimeAndShortDate formats with CultureInfo.InvariantCulture when swedishFormatting is true. So the "HH:mm  d MMM" pattern gives English month abbreviations, while the non-Swedish branch already uses en-GB. Passing the sv-SE culture in that branch gives Swedish month names, and it mirrors how the en-GB branch works. The format string stays as it is.

The "Today" check in the relative formatter compares only DayOfYear against DateTime.Today.DayOfYear. Any date on the same day number in another year passes, and the year label built just above is then ignored. Comparing date.Date with DateTime.Today compares the full calendar date instead. One thing still needs a look: whether the date passed in is already Swedish local time, since DateTime.Today is device-local. That fits the wider move in the flights code toward Stockholm dates. Tests should pin down a Swedish month abbreviation (for example "maj"), and that a date a year from today is not labelled Today.